In the ItemOrigin loop that wraps other plugins' Harmony prefixes and postfixes, the local holding each patch's method is named `owner`. That name is misleading because Harmony's `patch.owner` is a different thing, the Harmony id string, and both are used in the same condition. Readers can easily mix up the ownership check and the method being wrapped. The local should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Today the loop over `info.Prefixes.Concat(info.Postfixes)` stores `patch.PatchMethod` in a local called `owner`. That local is then used several times. It is null-checked. It is tested against and added to `Wrapped`. Its `DeclaringType.Assembly` is passed to `PluginName`. It is handed to `_harmony.Patch` with the `BeforePatch` prefix and `AfterPatch` finalizer. It also feeds the warning text in the catch. The same `if` also reads `patch.owner`, which the nearby comment says is the Harmony id and is checked with an ordinal prefix test against "miteren.cyribex.core". So one line holds `owner` as a MethodInfo and `patch.owner` as a string. The comment itself speaks of the "patch method" and says `Wrapped` is keyed by patch method. The variable name works against that wording.

I'm renaming the local to `patchMethod`. That matches the property it comes from and the wording already in the comments. I'm not reaching for `method`, because the loop also deals with game methods such as Awake and CopyOtherDB. A bare `method` would blur the difference between the wrapped patch method and the patched game method, which the comment is careful to keep apart. Every use sits inside this loop body, so nothing else in the file should change. The MwLog.Warn message keeps its exact text, and only the expression it is built from is renamed.

This is a pure rename, so no new test is needed. The existing build is what matters. Any leftover reference to `owner` as a local would fail to compile. `patch.owner` must stay untouched, since it is the Harmony id field.